When an activation code longer than eight digits is entered all at once, for example by pasting, the first pincode row can stay blank or out of date while the second row shows the rest. Both rows should always reflect the current input: the first eight digits above and any remaining digits below.

Right now the display code in KySceneIap writes "pincode" only when input_str is at most 8 characters. Once the length is between 9 and 16, it updates only "pincode2" with Substring(8). The comment admits the code depends on typing one digit at a time: row one is last set at length 8 and is never touched again. If the text jumps past 8 in one update, as with TypeText("1234567890") or a paste, "pincode" keeps whatever it held before. Editing inside the first eight characters after passing 8 leaves it stale too.

The simplest fix is to also set "pincode" to Substring(0, 8) in the longer branch, so each update draws both rows from the current string. Tracking the previous length would be more fragile. Input is already cut to 16 earlier, so Substring(8) stays within bounds. I'll update the comment to match. A test should type ten digits in one go and check that the rows read "12345678" and "90".